Shaded report sections render wrongly. When a section has Light or Dark shading, the grey fill is painted over its text and outline, which hides them. The fill also ignores the section's left and top offsets, so any section not placed at the origin gets its shading in the wrong spot. Right- and centre-aligned text has the same offset problem: it ignores bounds.Left. Finally, every shaded draw leaks a brush. Shaded sections should show the fill behind readable text and a visible outline, inside the section's own bounds, and drawing should not leak resources.

Right now drawSection measures the text and centres it vertically. It then draws the text according to alignment and draws the outline. Only after that does it run the shading switch, which fills a rectangle inset by 3 on each side. Because the fill comes last, it paints over the text and the box. The fill rectangle also starts at originX + 3 and originY + 3 and never adds bounds.Left or bounds.Top. Any section with a non-zero offset is therefore shaded somewhere else. Each case also builds a new SolidBrush cast to Brush and never disposes it, so every shaded draw leaks a GDI object.

The cleanest fix is to move the shading switch ahead of the text. Then the existing order does the layering for me: fill first, then text, then outline. I could keep the current order and try to make the fill partly transparent, but that would change the grey tones and still blur the text. Reordering is the direct fix. For the inset I add bounds.Left and bounds.Top to the origin and keep the 3-unit inset and the width − 6 and height − 6 size. I wrap each brush in a using statement. Brushes.Black is a shared system brush, so it stays undisposed. The StringFormat is disposable too, so I give it a using declaration.

The alignment cases have the same offset bug. Left already uses bounds.Left. Right uses bounds.Width − size.Width, which only works when Left is zero, so it should use bounds.Right − size.Width. Center should add bounds.Left to bounds.Width / 2 − size.Width / 2. The comment saying Left has no effect for these alignments goes away, because it describes the bug. Vertical placement still uses originY + verticalMarginSpacing without bounds.Top. I leave that alone here, but it probably deserves a look.

For edge cases: if a section is 6 units or less in either dimension, the fill gets a zero or negative size. FillRectangle should then draw nothing visible, which matches today's behaviour. Text wider than the bounds now spills past the left edge under Right alignment, measured from bounds.Right. That is consistent with the intent. Callers that placed sections with a non-zero Left and compensated for the old position will shift, so any layouts that depend on the current placement probably need checking.

A test should render a shaded section with non-zero Left and Top into a bitmap. It should confirm the grey fill starts at originX + Left + 3 and originY + Top + 3, that text pixels and the outline are still black over the fill, and that Right- and Center-aligned text lines up with bounds.Right and the bounds' horizontal midpoint.